Spite's phase-change response is meant to deal 1 infernal damage to a single chosen non-villain target. Today it goes through a shared damage helper with a non-villain filter. Environment targets must stay eligible, and the card should match its text.

In DealInfernalDamageResponse the card currently calls the shared DealDamage helper with CharacterCard as the source, the predicate !c.IsVillain, 1 damage and DamageType.Infernal. Its comment says targets come "through the shared helper", so the count of targets it hits depends on how that helper treats a predicate, and I should confirm that. The intended effect is one selected target, so I'll state that outright instead of leaning on the helper. I'll use GameController.SelectTargetsAndDealDamage with DecisionMaker, a DamageSource built from CharacterCard, 1 infernal damage, exactly 1 target and not optional. The non-villain filter moves into additionalCriteria, and I'll pass GetCardSource() so the card is credited.

The filter stays !c.IsVillain. That keeps environment targets eligible, and the comment should say that. The coroutine handling after the call can stay as it is. A test should set up a hero and an environment target, then trigger the phase change. It should check that exactly one non-villain target is chosen, that it takes 1 infernal damage, that no villain can be picked, and that an environment target can be chosen.